The load-configuration-from-file view model uses glow state names (lowercase on and off) that the shared glow behaviour does not define, and other view models each use their own names (On, Start, HighLight, Running, GlowingOk, Show, Clear). The project should agree on one set of states so that a started run glows as active and a failed start clears the glow everywhere. While in this view model, the loop that writes DW1000 settings from the file should deconstruct its entries in the shape they actually have, and it should say honestly when the DW2 calibration power is written.

Right now this view model sets StartLoadConfigurationFromFileGlowState to GlowBehavior.GlowState.on once the transponder data channel opens cleanly. In the three failure branches (an error flag, a timeout, or an error code from OpenTransponderDataChannel) it sets GlowBehavior.GlowState.off. The glow behaviour defines Stop, Success, Error, Active, Anim, GlowingWarning and Canceled. Neither on nor off is among them, so these assignments cannot bind. The other view models are no better, because each picked a different word for "running".

The fix is to map every case onto the one enum. "Started" means Active and the failed start means Stop, which is the default and shows no glow. I am not adding aliases such as on or Running to the enum. That would keep the drift alive and give one colour several names. Mapping off to Stop rather than Error also matches what the neighbouring view models do on a failed open: they clear the glow rather than paint it red. The RTLSStart.Effects.GlowBehavior subclass exists so that code written as Effects.GlowBehavior.GlowState inside RTLSStart.* reaches the same states. Files that write it that way therefore need only the member name changed.

Inside the successful branch, the foreach over transponderInfo.DW1000Configurations deconstructs each entry as seven names followed by a nested tuple of six. The deconstruction of transponderInfo.RangeConfiguration.Value uses the same nested shape. Those patterns only work if the eighth element really is a tuple. Probably both are flat thirteen-element tuples, so I will deconstruct them flat into the same thirteen names. The argument lists passed to SetRangeConfigurationDW1000ATask and to the DW1000 set calls stay unchanged, and so does their order. I still need to check the declared types in the transponder info class to confirm the flat shape and the element order.

That loop also ends each pass by assigning null to calibrationTxPowerKSR2. Its comment claims this sends the DW2 calibration at most once per run. That claim cannot hold. Every pass deconstructs a fresh tuple, so the next iteration gets the file's value again. The assignment changes nothing that is read afterwards, and writing to a foreach deconstruction variable may not even compile. I am dropping the assignment and its comment. The comment above the DW2 write will say what actually happens: DW2 is written only when the file gives a value for that channel mode, the same as DW1. Runtime behaviour stays the same. The code simply stops pretending otherwise.

Some edge cases need checking. The TakeWhile condition, which checks cancellation and the error flag, is untouched, so a cancel or an error still stops further entries. A null calibration value for either chip still skips that write. Across the project I still need to look at the remaining view models and the XAML for any use of the old enum names. Those include the stop-glow setters such as StopGetSetVoltageLevelGlowState and StopGetSetStatusGlowState, which should become Active while the cancel winds down. The save view model's Show and Clear should become Success and Stop.

A test should set up a view model whose channel-open result succeeds, then assert that the start glow becomes Active. For each of the three failure branches it should assert Stop. It should also run a file with two DW1000 entries, each carrying a DW2 calibration value, and assert that the DW2 calibration call happens for both entries. Finally, it should check that a range configuration reaches SetRangeConfigurationDW1000ATask with its thirteen values in order.